Importing staff master data fails when a staff member has no badge, which is stored as MediaID -1. Storing the same list a second time breaks. Repeated imports that include badgeless staff should succeed and keep every staff member.

When staff are stored, the two loops over existing table rows read the MediaID column with uint.Parse into a uint local. A row written for someone without a badge holds -1. uint.Parse cannot read a negative value, so the second import fails as soon as it reaches that row. The comparison with mitarb.MediaID and staff.MediaID also mixes signedness, since the test assigns -1 to MediaID, which means the property is probably a signed int. I will parse into int in both places so the -1 reads back and compares directly. I will not special-case -1 or use TryParse, because that would hide the row from the matching logic. uStaffID stays uint, since staff IDs are positive.

Other uint.Parse calls on MediaID elsewhere in the project still need a look. The test should store a list that includes a MediaID -1 member twice, check that both calls return true, and check that the staff IDs come back as 1 and 4.